If synchronization is stopped and then started again while the earlier sync thread is still inside its pass or sleep, a second sync thread starts and runs next to the first. Two threads then sync at once, which wastes work and can collide. Restarting in that window should keep the existing thread going, with the status back to Running, and should not start a new thread.

Right now Start checks only Status. It starts a new thread when the status is Unstarted, StopRequested or Stopped, and the local thread goes out of scope. Stop only sets StopRequested, so the old thread may still be in its pass or its sleep. When Start is called in that window, it starts a second Synchronize thread next to the first. The existing comment even says so. To fix this I keep the thread in a static field and check whether it is alive. If the thread is alive and the status is not Stopped, Start does not spawn anything. It only turns StopRequested back into Running, so the running thread carries on as if Stop had never come. A plain status check can't tell "stop requested, thread still alive" apart from "stop requested, thread gone". Probably the only reliable signal is the thread itself. If Stopped is set but the thread hasn't quite finished, a new thread still starts, which is what the old behaviour did in that case.

The test needs to pin down the overlap window. I hold the first thread inside ItemSynchronizingNum, call Stop and then Start, and check three things: no second entry happens within a timeout, Status is Running, and the pass count stays at one. Cleanup releases the handler, unsubscribes it, and sets Status back to Stopped through reflection.